Two settings are lost between game sessions. A mouse sensitivity chosen in the pause screen shows up on the slider after a restart, but the player's camera still uses the old value until the slider is touched again. Cash earned in a job, such as the dance bar, is gone after quitting and relaunching. Both should carry over into the next session, because otherwise player choices and progress are silently discarded.

The pedestrian's startup routine records m_StartPosition, but it never pushes the loaded sensitivity into Pedestrian.MAIN_PEDESTRIAN.sensitivity. The value probably only takes effect when the slider's change handler runs. I will call UpdateSensitivity at the end of that startup block so the saved config reaches the player as soon as it exists. For cash, the manager's lifecycle region only assigns MAIN_MANAGER. Nothing writes the config when the application closes, so anything not already saved is dropped. I will add OnApplicationQuit on the manager and call ConfigSaver.CONFIG_SAVER.SaveConfig there. I prefer this to saving after every cash change, which would mean a disk write for each small payout. Its weakness is that a crash loses progress, and I accept that for now.

The tests should pin down both round trips. The pause test restarts after returning to the main menu, enters the game, and expects sensitivity 0.7. The dance bar test runs "quit", restarts, enters the game, and expects Cash to be 500. I still need to check that the harness's quit command actually fires OnApplicationQuit. Separately, in the gun store test I am shortening the wait before the second OwnerLine check from 21 to 14, which tightens the timing that test asserts.